Loading and saving the device list CSV give no reliable sign of failure. The load method reports success whenever the file exists, even when reading it throws. Saving returns nothing and silently drops every error. A failed write can also leave the file open. The user can end up believing a list was loaded or saved when it was not. Both operations should report whether they actually succeeded, and a failed save should not leave the file locked.

The load method reads the whole file with File.ReadAllText and splits it. It clears m_passwordDic and then parses rows from index 1. Everything sits in a try with an empty catch, followed by an unconditional return true. Its own comment says it returns true whenever the file exists, so a read or parse exception is indistinguishable from success. SaveDeviceListFile is void. It opens a StreamWriter with File.CreateText, writes the header and one row per m_devInfoList entry, and calls writer.Close() at the end. An exception partway through skips Close, leaving the handle open until finalisation, and the empty catch hides the error.

For load, I return false from the catch. Because Clear runs only after ReadAllText succeeds, a file that cannot be read leaves the existing password list as it was. An exception during parsing, though, comes after Clear, so the list may be partly rebuilt while the method returns false. I'll reword the comment to say the list is replaced once the file is read and that an unreadable file gives false. For save, I change the return type to bool. I wrap the writer in a using block rather than adding Close to the catch, so every path closes it. The catch returns false and the normal path returns true. The Password column stays written empty, as before.

The callers of SaveDeviceListFile probably need a look so they can check the new result and tell the user. The same goes for whatever consumes the load result. Tests should pin down three things. Saving to a path that cannot be written returns false. A failed save leaves no open handle on the target. Loading a file that exists but cannot be read returns false and keeps the previous password list.